The boss fight test for the rad crab checks that the crab appears, takes damage, transforms and dies, but it never checks the warning banner that should show before the boss arrives and then go away. A regression in that intro would go unnoticed, so the test should cover it.

Right now the test loads the boss level, finds the crab under "stage1/group/boss", and runs the engine for up to 300 steps until the crab is active in the hierarchy. Then it moves on to damage and the transformation. Nothing looks at the "banner" object under the level root, so the intro could be broken or never clear, and the test would still pass as long as the crab shows up.

I'll keep the Transform from LoadBossMode in a local so I can look up both the banner and the crab from it. Before waiting on the crab, I assert that the banner turns active within 300 steps and then turns inactive again within 40. I check activeSelf, not activeInHierarchy, because I want the banner's own toggle, not its parents'. The 40-step limit pins down that the banner is brief. If the real display time is longer, that limit probably needs a check against the banner's timing code. The rest of the flow stays the same.